The Initialize-AntreaTraceflowTransportHeader cmdlet, like its sibling Antrea traceflow header and packet-data cmdlets, declares its verb through a class that does not define "Initialize". This probably keeps the module from building, or at least from exposing the cmdlet under the intended name. These Initialize-* model cmdlets should build cleanly and register with the standard PowerShell Initialize verb so users can call them.

The class InitializeAntreaTraceflowTransportHeader carries a Cmdlet attribute using VerbsCommon.Initialize. In PowerShell, Initialize is a data verb defined on VerbsData, not on VerbsCommon, so this reference is wrong. The fix is to point the attribute at VerbsData.Initialize. I am choosing that over a literal "Initialize" string because every other verb here goes through the verb classes, and it keeps the approved-verb check honest. Keeping the noun, ConfirmImpact.None and the OutputType of the AntreaTraceflowTransportHeader model leaves the public cmdlet name Initialize-AntreaTraceflowTransportHeader intact. The file also imports a set of EvteTo.Binding.OpenApi.Runtime namespaces, including the RestClient, Exceptions and HttpRequest/HttpResponse models. A model-building cmdlet probably uses none of them, so I will drop them and keep OpenApi, Model.Validation and Bindings.Nsx.Policy.

The same faulty attribute and import block appear in the IP, IPv6, TCP, UDP, ICMP echo request, packet data and ApiRequestBody initializers, so they need the same fix. While I am in ApiRequestBody, I also notice that a specified ResourcePointer is never copied into the result. A test should confirm the project compiles and that Get-Command resolves each Initialize-* cmdlet under its expected name and output type.